When switching room tabs, the window stays locked against repainting if anything during the tab change throws, for example a tab page that isn't a level-item tree window. Whatever happens during the switch, the window must always be unlocked again so the UI keeps redrawing.

TabSelect locks window updates on the owner's handle with LockWindowUpdate, then calls base.TabSelect, forces ClearSearchLevel(true), and passes the selected tab page to oViewWindow.RoomTabChanged after casting it to LevelItemTreeWindow. Only after all of that does it call LockWindowUpdate(null). The comment itself admits the cast fails for any other page type, and the base call, the search-level reset or RoomTabChanged could throw too. In any of those cases the unlock is skipped and the window stays frozen.

I'll wrap the three calls in try and put the unlock in finally. The lock itself stays outside the try, and the return of NIL stays where it is. I'm not guarding the cast with a type check, because that would only cover one failure path and would quietly hide a wrong page type. A test should pass a tab page that is not a LevelItemTreeWindow and check that LockWindowUpdate(null) still runs while the exception still reaches the caller.